Every SCORM zip the authoring tool exports has an empty schema version in its imsmanifest.xml, whatever variant was chosen. An LMS reads that value to decide how to handle the package, so the exports may be rejected or misread. Each variant's manifest should state its own schema version: "1.2" for SCORM 1.2, "2004 3rd Edition" for 2004 3rd Edition, and so on. The packaging test should check this.

When the form packages a course, each variant builds a TextValueSet. The first value is the language's title, the second its description, and the third and fourth are empty strings. The third value is probably what the packager writes into the manifest's schemaversion element, so every zip ends up with an empty one. I want to set the third value per variant: "CAM 1.3" for the 2004 first and second editions, "2004 3rd Edition", "2004 4th Edition" and "1.2". These are the standard values for each version. The fourth value stays empty, and the comment above the first block needs to say what the third value now carries. I should still check in the packager that the third value really lands in schemaversion and nowhere else.

The packaging test picks SCORM 1.2 and 2004 3rd Edition, opens each zip and reads imsmanifest.xml. It loops over plain zip paths, so it cannot tell which variant a manifest belongs to. I'll loop over path and expected version pairs instead. For each zip the test should assert the first schemaversion element's value, matched by local name because of namespaces. The existing title and description checks stay, and so does the check that the first-edition zip is absent.